The EasyXviD form code is hard to follow because of vague or misleading names. The encode pipeline's stage is held in a one-letter field `m`. The selected audio mode lives in `audaca`. Arrays of helper processes are called `audiohost` even when they hold the DGIndex, RawEnc, VDub or MP4Box processes. Thread locals are called `job` and `mg`, and the audio progress method is misspelled. Please rename these so each name says what it holds. Behaviour must not change: encoding, pausing, resuming and cancelling should all work exactly as they do now. The goal is only that the code reads clearly for whoever maintains it next.

The form keeps the encode stage in an int field `m`. It starts at 0, and `encode()` branches on it: 0 launches the `AudioEncode` thread, and 1 launches `videoenc`. The other branches pause or resume the helper tools by suspending or resuming their threads. The audio path sets `m = 1` before calling `encode()` again. The cancel handler sets `m = 2`, another routine sets it to 2 before video encoding, and the reset path puts it back to 0. Nothing in the name tells a reader that it is a state machine index, so I am renaming it to `step` everywhere it is declared, assigned or compared.

The other problems are of the same kind. `audaca` holds the audio mode picked in the option generator: 1 for AC3, 2 for MP3 ABR or VBR, 3 for CBR, and 0 for none. The bitrate overhead calculation in `videogen` reads it back, so `audiotype` is the honest name. In the cancel, pause and resume code, one local array called `audiohost` is reused for `GetProcessesByName` lookups of AudioHost, EasyXviD-DGIndex, EasyXviD-RawEnc, EasyXviD-VDub and EasyXviD-MP4Box. That name is wrong for four of the five lookups, and `tools` covers all of them. In `encode()`, `temp` holds the lookup of our own EasyXviD process, used only to set the priority class, so I am calling it `processes`.

Some thread variables also have poor names. The local `job` in the cancel path is the thread running `cancelproc`. It shadows the idea of a queued job, which matters in a form that has `bt_addjob`, so it becomes `cancelthread`. The `mg` thread wraps `bgthread` and becomes `bgthreadthr`. `audioprogess` is a typo and becomes `audioprogress`. It is public, so I need to grep for any other caller or delegate reference before renaming it. The thread start inside the audio branch is the one reference I know of.

I considered replacing `m` with an enum, which would make the stage values self-describing. That would change the type, the comparisons and the assignments in several files, and it mixes a refactor with a rename. Keeping `step` as an int keeps this a pure rename that the compiler fully checks, and an enum can come later. For the same reason I am not folding the five nearly identical kill loops, or the suspend and resume blocks, into a helper, although they clearly invite it. Touching that logic is a behaviour risk this task is meant to avoid.

The fields are declared in a separate partial-class file, in the line that lists `index`, `m`, `cancelled`, `traym`, `audaca` and the rest. That declaration has to change together with the generator file that assigns `audaca` and `m`, or the build breaks. Because these are private members of one partial class, a missed reference fails compilation rather than silently binding to something else. The one hazard is a new name colliding with an existing member. `step`, `audiotype` and `tools` should each be checked against the rest of the class. Renaming the `Thread` locals cannot collide outside their blocks, but `bgthreadthr` sits in a method that references `bgthread`, so I want both names distinct, which they are.

Nothing here should change what the program does, so the test is a regression pass. A build with no errors shows every reference was updated. After that, I will run a full encode that goes from audio (`step` 0) to video (`step` 1), pause and resume during each stage, cancel mid-encode, and confirm that the helper processes die and `step` is set to 2. I will also check that the AC3, MP3 ABR, CBR, VBR and no-audio choices give the same bitrate calculation as before.